A trailing separator in the additional POI names setting, such as "Shipwreck; Runestone, Infested, ", should not change which locations get pinned. Users often leave a stray comma or space, and the resulting empty entry should simply be ignored.

The additional POI names setting accepts entries separated by semicolons or commas. The location test already checks that "Shipwreck; Runestone, Infested" with traders and bosses marked yields exactly Crypt, Eikthyrnir, Flametal Ore Vein, Haldor and Runestone Meadows. My concern is what happens when the value ends in ", ". If splitting and trimming leave an empty string in the list, and names are matched by substring, that blank entry probably matches every location. Then LeviathanLava and TrollCave02 would be pinned too.

I want blank entries dropped where the setting is parsed, rather than requiring users to keep their config tidy. The test change is minimal: append ", " to the existing value and keep the same expected set of pin names. That pins down that a trailing empty entry adds no pins, without weakening the earlier check. The parsing code still needs a look to confirm how it currently splits and trims.